Converting between local time and UTC in DateTimeZoneConverter is off by the daylight-saving shift whenever DST is in effect, because only the zone's base offset is applied. Dates read from JSON therefore show the wrong local hour for part of the year. Local-to-UTC and UTC-to-local conversions should use the offset actually in effect at the given moment, so results are correct year-round.

Today ConvertFromLocalToUTCTime subtracts TimeZoneInfo.Local.BaseUtcOffset, and ConvertFromUTCToLocalTime adds it. BaseUtcOffset is the zone's standard offset with DST left out, so during summer every conversion is off by the DST shift. The existing comment already says this. The JSON reader passes values through ConvertFromUTCToLocalTime, so deserialized dates carry the same error. The fix is to ask the zone for the offset at the specific instant with GetUtcOffset. The inputs are probably often DateTimeKind.Local or Unspecified regardless of what they represent, and GetUtcOffset reads a value's Kind. So I re-specify the Kind first: Unspecified for the local-to-UTC path, so the value is read as a wall-clock time in the local zone, and Utc for the reverse path. I keep the manual Add/Subtract instead of switching to TimeZoneInfo.ConvertTime, so the return value's Kind stays whatever it is today.

Edge cases: in the skipped spring-forward hour and the repeated fall-back hour, GetUtcOffset returns the standard offset, which is acceptable. The class summary and the JSON reader's comment about base-offset behaviour both need updating. Tests should pin a summer and a winter instant in a DST zone and check a round trip in each. They can only exercise DST behaviour if the test machine's local zone observes DST.